When a player taps to rate the app or dismisses the rate-me popup, the game does not record which app version that happened on. It should remember this, so the popup's later behaviour can tell whether the player already saw it on the current version.

Right now both the rate action and the dismiss action reset actHighscores to -1 and persist it under "RateMePopupCounter". The rate path also opens the review page through PluginManager.DisplayAppReviewPage. Neither path stores anything about the version the player was on. So once the counter is -1, the code has no record of when the player responded, and it can't re-offer the popup after an update. I want both paths to write CurrentAppVersion into PlayerPrefs under "RateMeShowedOnAppVersion", right next to the counter write, so the two values always change together.

It has to happen on both paths, not only on rate. A player who dismisses still "saw" the popup on this version. The rate path returns early when isShowed is false, so no version gets stored there, which matches the counter not being reset. CurrentAppVersion is probably defined elsewhere in the class; I need to confirm it returns a stable string. The code that reads this key still needs a look. A test should check that after rate or dismiss, the stored string equals the current version and the counter is -1.